The run tests say nothing about three hazards that runs now meet, or about pausing from the keyboard. The gondola's door in front of the hanging nut should open as the player comes near. A dynamite balloon should wait below the path and then rise into it. Hitting the balloon should complete the dynamite collision achievement and cost health. A tornado should end the run and be recorded as the cause of death. Pressing P should pause a run, and pressing it again should resume. Each of these needs a test so that it cannot break unnoticed.

The existing near-miss and fly-through test places a gondola, turns off its GondolaObstacle so it stays still, and moves it onto the player at a height of 6. The gondola asset now carries a Doorway child holding a door obstacle, placed 6 below the gondola and just in front of it. That door sits in the player's path at that height and would probably register a crash. The test is about leaving a fly-through area, not about the door, so I turn the Doorway object off there and leave the rest of that test unchanged.

For the new hazards I write one sequential test. It follows the style of the other run tests, which place assets through Place and push them into the player with MoveOntoPlayer. I start the run and hold the horizontal axis at -1 for a second, probably to move the player out of the central lane so that streamed section content does not get in the way. I give a crash helmet so the run survives more than one hit. For the gondola, I put it 6 up and 12 ahead. The door's trigger reaches 30 in front of it, so the player is already inside. I assert that the door starts at local y 0 and reads -40 after 0.1 seconds. After the gondola reaches the player, I pin health at 2.

For the balloon, I first check that it stays at y 0 just after being placed. I then move it to z 20 and assert that it rises above 0. This covers both halves of its behaviour: it waits, then rises once the player is near. Hitting it has to finish the CollisionDynamite achievement and leave health at 1. Next I wait 2 seconds, probably to clear any post-hit grace period. A tornado moved onto the player must then end the run, and PlayerData.GetDeath("Tornado") must report a count of exactly one.

The pause test already checks that Escape closes the pause menu and the state returns to "play". After that point I add two presses of P. The state should read "pause" after the first press and "play" after the second, with half-second waits so the UI state can settle.